The configurator has no view model registered for the CCPU communication task, so it cannot be shown or edited. CCPU reports the same task type as CROSS, so it has to be told apart from CROSS. Without that, CCPU tasks can't be configured.

The registration block maps each ComTaskType to one view model through ComTaskViewModelFactory.AddSupportedComTask. CROSS is already mapped to ComTaskCrossViewModel. The CCPU task reports CROSS as its type too, so a plain registration by type would either collide or replace the CROSS mapping. I use the overload that takes a sub key and register ComTaskCCPUViewModel under CROSS with the key "CCPU". I add a comment so nobody later "cleans up" what looks like a duplicate. This probably works only if the factory already has a keyed overload and the lookup path passes the key for CCPU tasks. I still need to check both, and also confirm that ComTaskCCPUViewModel exists.

For edge cases, a CROSS task with no sub key must still resolve to ComTaskCrossViewModel, and only the "CCPU" key should select the new model. A test should pin down both lookups, and that registering the keyed entry does not override the unkeyed CROSS one.